The shared validator state and the bill/channel record use names that describe the wrong thing, which makes the coin and note validator code hard to follow and easy to misuse. For example, a flag called "busy" is really set when the coin unit is offline, a "serial" field holds a three-letter currency code, and a "progress" value receives the firmware version. These members should be renamed so each name says what it actually holds, with every use across the project updated. Behaviour, log output and device communication must stay exactly the same.

In this file the coin validator code reads and writes several members of ValidatorHelpers whose names don't match their use. IsBusy guards almost every WriteLog call in SetupBaudRate, NegotiateEncryptionKeys and the generator, modulus and key steps, so that a unit that is not responding doesn't flood the log. The firmware string is parsed into Progress. The channel count read from the setup response goes into CountE and then into MaxChannel. ActiveChannel ends up holding the smallest channel value seen in the loop. RegistryKeyName and RegistryValueName receive the two UInt32 amounts from the response, depending on whether b is 0 or 1. On Bill, Serial is the three characters read per channel, copied into countryIso and passed to SendQuery, GetDenominationRoute and SetupSecurity as the currency.

The code works. The problem is only the names. Someone reading "if not IsBusy then log" would think logging is skipped while a command is running, but the other files show the real meaning. In the polling loop, IsPortOpen becomes true after a failed negotiation and false once ProcessResponse succeeds, so it is a note-unit-offline flag. IsBusy plays the same role for the coin unit. ValidateCommPort only returns true when neither unit is offline. ComPortPath is used as the log folder root, which makes it a working directory. ErrorCount is parsed from a setting and clamped, which makes it a log level.

I'm going with a straight rename and not adding wrapper properties or comments next to the old names. Comments drift, and keeping both names alive would leave two vocabularies for the same state. The mapping is: IsBusy to CoinUnitOffline, IsPortOpen to NoteUnitOffline, Progress to CoinFirmwareVersion, CountE to CoinChannelCount, ActiveChannel to LowestCoinValue, RegistryKeyName to CoinCashboxAmount, RegistryValueName to CoinPayoutAmount, ComPortPath to WorkingDirectory, ErrorCount to LogLevel, and Bill.Serial to Currency. loadRetryCount becomes loadLogLevel to match what it loads. CoinFirmwareVersion stays a field, not a property, because it is passed with out to float.TryParse.

Every condition, comparison and log level stays as it is. The lowest-value logic still seeds from zero and only replaces the stored value with a strictly smaller channel value. The currency bytes are still read at index + 2·MaxChannel + ct·3 plus 0, 1 and 2. The cashbox and payout amounts are still stored as strings. The update routine builds its listing path from ActiveChannel formatted as a string, so it will read LowestCoinValue with the same format. I'm keeping that as is, because changing behaviour is outside a rename, even though I'm not sure the value belongs there.

Every reference has to move together, or the build breaks. That covers the polling and port-check code, the command logging, the reporting helpers that concatenate Currency[0..2], the float/dump logic that passes Currency to the Bill constructor, and the protocol-version check. The Bill constructor's parameter order doesn't change. Anything that touches these members by name at runtime, such as reflection, serialization of Bill or settings keyed on field names, still needs a look, because the compiler won't catch those. I also need to check whether any string decoded at runtime refers to the old names.

The main test is that the project builds with no remaining uses of the old identifiers. Beyond that, a test should confirm behaviour is unchanged. Feeding a known setup response should give the same MaxChannel, the same currency characters on each Bill, the same countryIso and the same lowest coin value as before. The offline flags should still suppress the same log lines and make ValidateCommPort return false when either one is set.